The game tests each spell out their own play loop: up to some number of rounds, act, advance one tick, stop when the game ends, then check the result. The loops have drifted apart. Most stop once the game is no longer being played or has been won, but the two "loses" tests stop only when the mode leaves in-game. Some tests also tick in the middle of a round and others do not. I want one shared way to play a game out, used by the win and lose tests alike, so every test stops and is judged the same way and each one shows only its own move.

Right now ChopTreeWins, NuqularWins, ExtendoWins, PressZButtonWins and Space3Wins each have a For loop with their own limit: 100, 3000, 200, 100 and 5000. Each loop exits when Playing(p) turns false, does the game's move, ticks, and after the loop asserts Finish(p). PressZButtonLosesOnAFake and the Space3 loss test do the same, but they break when p.Mode <> Form1.mode.INGAME. In the fake-button test that check sits after the click and before the tick. The only real difference between these tests is the move.

I will add a private PlayOut(p, move, limit) next to Playing and Finish. It runs up to limit rounds. Each round it checks Playing at the top, calls the move, ticks once, and at the end returns Finish(p). The limit defaults to 3000 because that is Nuqular's bound, so that test passes no limit. Every other test passes the limit it already uses. I considered passing only a click position instead of a whole delegate. That does not fit, because ChopTree moves the cursor and ticks inside its move, Space3 sends dalredor_MouseMove, and the fake-button test searches the fake's corners. An Action can express all of these.

Some timings shift slightly, and I want to be clear about them. Extendo used to click and then call p.Tick(2). It now clicks and ticks inside the move, and PlayOut adds one more tick, so each round still advances two ticks. ChopTree's move keeps its two cursor ticks and the MouseMove call. PlayOut then adds a tick after the MouseMove, which the old loop did not have. That extra tick probably just lets the chop be processed before the next Playing check, but the test's outcome still needs to be confirmed. In Extendo I read Pos(p, 1) twice instead of holding it in a local. The game cannot change between those two reads, so the aim point is the same.

The loss tests now stop on Playing, which also ends the loop when wonGame is set. For a loss test that costs nothing, because an early win makes Finish return true and Assert.False fails just as it should. In PressZButtonLosesOnAFake, one tick now runs after the click that ends the game, and the mode is only checked on the next round. The old loop never ticked once the mode had left INGAME. I expect a tick outside play to do nothing harmful, but that needs a look at how Tick behaves once the game is over. If no corner of the fake falls outside the real button, the move does nothing and the loop simply runs out its 100 rounds, as it did before.

Alongside this, the axe head in the tree-chopping scene gets redrawn with a larger pie. That is a drawing tweak only. It does not touch pos(3), which is the branch the ChopTree test aims at, so that test's targeting stays the same.

The tests should still show that each listed game can be won within its bound, and that clicking the fake button or keeping the Space3 bar away from the ball ends without a win. The one new check worth keeping in mind is that PlayOut gives the same answer as the old loops. It should return true only when the game was won and paid, as reported by Finish, whether the loop ended early or ran out.